Several view controllers contain misspelled or inconsistently cased identifiers. Examples are the local `islimitedTime` in the storage collection element setup, `Thresold`, `Sucess`, `desriptors` and truncated region names. They make searching and reading harder. Spelling and casing should be corrected across these controllers without changing any behavior.

In the element setup for the storage collection, the local boolean from `IsLimitedTimeItem(itemId)` is named `islimitedTime`, with a lowercase "l". The neighbouring local `isSeasonal` and the view data field `isLimitedTimeItem` both use normal camel case. Renaming the local to `isLimitedTime` makes the code consistent. The rename affects its declaration and its one use, where it is assigned to `isLimitedTimeItem`. The local is method-scoped, so nothing outside the method depends on it. The `showDeleteButton` expression and the seasonal handling stay untouched.

This is part of a wider spelling sweep over sibling controllers. That sweep covers `GetMasteryNextThresold`, `_upsellSucessAction` and its constructor parameter, `desriptors`, the `Profiler` parameter, and the truncated `ICollectionElementCallbackSubscriP` region labels. Public members and named constructor parameters can have callers elsewhere, so I need to search the project for every reference before renaming them. There is no behavior to test. A successful build is the real check, and existing tests on the storage view should still pass.